The GNSS network view model is hard to follow because several members are named for something other than what they do. The confirmation delegate for saving the project is called as if it confirmed "proceeding". The save-profile command is named as a prototype task. The folder and file launch defaults are named after opening or probing GNSS paths. The export-completion delegate doesn't read as a dialog hook. The fallback answers used before a host sets its handlers also don't sit near the fields that use them. I want names that say what each member is for, with the same behaviour.

Right now every host-supplied delegate in GnssNetworkViewModel starts bound to a static fallback, so it can be called without a null check. The names don't help. confirmProceedFunc is really the save-project confirmation. launchFolderPathAsync and launchFilePathAsync default to OpenGnssPathAsync and ProbeGnssPathAsync, which sound like GNSS parsing rather than opening a folder or revealing a file. showExportCompletionAsync reads like a general async step, not the completion dialog. The constructor builds the save-profile command into a field called prototypeTaskCommand. The fallbacks themselves (ReturnsFalseAsync, ReturnsFalseTaskAsync, CompleteTaskAsync, ContinueAfterValidation, CompleteMessageAsync) are defined in some other part of this partial class, away from the initializers. A reader has to hunt for them to learn that confirmations decline by default and that station setup with warnings carries on.

I'm going with renames plus moving the five fallbacks, rather than folding the defaults into lambdas at the field initializers. The named statics keep the "usable from construction" guarantee readable, and a short comment above them can state the intended answers. The folder and file defaults get purpose-named methods, OpenFolderDefaultAsync and RevealFileDefaultAsync, defined elsewhere in the class. I'll keep ReturnsFalseAsync and ReturnsFalseTaskAsync as two methods even though both return false. Merging them would be a separate cleanup, and I want this step to change no behaviour. The old definitions have to go from wherever they live now, or the partial class won't compile with duplicate members.

Renaming fields ripples outward. Every setter or public hook that assigns confirmProceedFunc, showExportCompletionAsync or the launch delegates has to use the new names. prototypeTaskCommand probably has a public property or bindings in views that still need a look, along with any CanExecute refresh calls that name it. Related renames happen alongside this one: GnssPathOpenResult.Fail becomes Failure, and some MainWindowViewModel calls get readable names. I need to make sure any use of Fail in this view model's default launchers follows too.

Tests should pin down the fallback behaviour before any host wiring. On a freshly constructed view model, the save-project and discard confirmations resolve to false, the path prompt and export-completion dialog complete without error, and a station setup review resolves to GnssStationSetupDecision.Continue. A test should also check that the save-profile command still exists and runs StartTask23, gated by CanRunWithPrototypeData02, so the rename didn't disconnect it from its binding.